The sprite and string update code is hard to read. The list that collects the keys of items that died this frame has a name that says nothing about what it holds. The fade logic tests a nullable fadingIn flag in a roundabout way, pairing GetValueOrDefault with a separate null check. Some arithmetic carries casts that may add nothing. I want this tidied so the intent is obvious at a glance, with no change at all in behaviour. Dependent items must still start when the item they wait on dies, and fades must still run exactly as now.

The update routine walks backSprites, frontSprites and strings, updating each entry and checking IsDead. Each dead key goes into two lists. toRemove is used to delete entries and is then cleared. The other list, keysAWant, is kept for a second pass. In that pass, any item whose StartKey names a key that just died has its StartKey set to null and is updated again, so it starts on the same frame. The name keysAWant hides that purpose. Calling it deadKeys makes the second pass read naturally. Folding the two lists into one would not work, because toRemove is cleared before the second pass runs. A rename is the right size of change.

In the per-item update, fadingIn is a nullable bool with three states: fading in, fading out, or not fading. The current tests pair GetValueOrDefault with a null check. That is correct but clumsy. For a bool?, comparing it directly with true or false is exact. A comparison with true holds only when the value is present and true, and a comparison with false holds only when it is present and false. Null fails both tests and still falls through to the endTrigger.ready branch. So the three-way split stays the same, and I don't need to restructure the branches.

The fade step currently casts milliseconds to float before dividing by msToFade. Dropping that cast is only harmless if milliseconds or msToFade is already a floating-point type. If both were integers, the division would truncate to zero for any step shorter than the fade, and fades would stall. Before removing the cast I need to check both declarations. If both turn out to be integers, the cast stays. The msToFade <= 0 guard in front of the division stays as it is, so a zero fade time still snaps alpha to 1 or 0.

The same cleanup applies elsewhere in the project. Two BlendState locals get names that say which channels they write. fullX / 171f loses its cast, which is fine because the float literal already forces float division. The explicit Texture2D cast on the render target in spriteBatch.Draw is probably redundant too, since RenderTarget2D derives from Texture2D. The other call sites of these routines probably need no changes, but that still needs a look.

A test should pin down three things. First, an item whose StartKey names an item that dies this frame starts updating on the same frame. Second, alpha over several updates follows the expected fractional curve when fading in and when fading out, which would catch any truncation. Third, with fadingIn null, the endTrigger.ready path is still taken.